After the country or engine maintenance dialog is closed from this database dialog, the matching drop-down list is refreshed, but its old entries stay in place. Every time a user opens and closes one of those dialogs, the entries pile up as duplicates. The refreshed list should show each country or engine exactly once.

For the Country and Engine tags, the handler opens the matching maintenance dialog, calls ShowDialog, ignores the result, and then calls xInit on fldImgCountry or fldImgEngine to reload the list. The comment says the list is "reloaded", but the duplicates suggest xInit appends to Items rather than replacing them. I still need to check xInit in xDropDownCountry and xDropDownEngine to confirm this. If it does append, each round trip through the dialog adds another full copy of the list.

The smallest fix is to clear Items in each of these two handlers just before xInit. I prefer that to changing xInit itself, because xInit may be called elsewhere where appending is expected. The Company and Gauge branches probably have the same reload pattern and need a look too. A test should open and close the country dialog twice and then check that the item count equals the number of countries, with the same check for engines.